The scripted player's "key" command always presses Escape, whatever key name follows it. A typo, or a request for some other key, quietly sends Escape and throws the run off. Only "escape" should press Escape. Anything else should be reported as an unknown key and do nothing.

Today the "key" case in the command switch ignores `rest` entirely and calls `Engine.SetKeyDown(KeyCode.Escape)`. Then it breaks out of the switch like "click" and "add" do, so whatever follows the switch still runs. A script that says "key enter", or just "key" alone, gets Escape pressed anyway. That usually closes a menu or pauses the game, and the resulting failure shows up far from the line that caused it.

I'll check the first argument with `rest.FirstOrDefault()`, so an empty `rest` gives null instead of throwing. If it isn't "escape", I `Say` an "unknown key" message with the joined arguments and `return`. Returning instead of breaking mirrors the non-acting commands like "look" and "prefs", so no post-action step runs for a key that was never pressed. Only Escape is supported for now, so I'm not adding a general key-name lookup. The match is exact and case-sensitive. A test should confirm that "key escape" still presses Escape, and that "key" with no argument or with another name reports unknown without pressing anything.